The test suite for the TcNgi file accessors has gaps. The relay configuration test only checks a clean round trip. Nothing confirms how a relay config file with an older or newer version number is handled. The binary CAN database configuration reader has no test at all. I want tests that pin down the relay config version handling: an older file still loads but is flagged, and a newer file is rejected. I also want the CAN binary reader checked on a known layout, including how it reports a missing file. Both formats are read from disk in the field, so regressions there would go unnoticed.

The relay config test currently writes a file and reads it back with RelayCfgFile.Read. It then checks the relay types of the first two parameters, DIG_IN_13 and CAN120OHMResistance. That proves the happy path only. The reader's behaviour across versions of /relaycfg/version is untested, and the CANdbCfgBinFileReader in the CANdbCfgBinFileAccessor component has no coverage in this class.

For the version cases I reuse the file that was just written and edit it with XmlDocument rather than hand-building XML. That keeps the rest of the document valid and identical to what the writer produces. Setting the version to "0" should still read and return 1, meaning the file is older but usable. Setting it to "2" should throw FileVersionException. These expectations encode the contract I want: older is accepted and flagged, newer is refused. I'm asserting that contract rather than anything I've observed, so if the reader behaves otherwise the test will say so. The needed usings are System.Xml, and probably NordaTec.TcNgi.Components.Common for the exception type.

For the binary reader there is no writer to round-trip through, so I build the bytes with a BinaryWriter over a MemoryStream. The stream holds version 1 and one device. The device has an id, a ushort, a 32-byte padded name "CANBOARD", and a channel count of 1. Then comes channel 0 with one Tx message and no Rx messages. The message carries a byte, the ID 0x123, a DLC of 8, a cycle time of 100, an int of -1, a 256-byte file name, a 32-byte message name, and a trailing byte. Fixed-width ASCII fields are zero-padded by a small local helper. The exact field order has to match what the reader expects, and I'll confirm it against the reader before relying on it.

The test should pin several things. The read returns 1. The Tx config has a single device named "CANBOARD" with the trailing padding dropped. Its channel 0 "Tx" database holds exactly one message with name, ID, cycle time and Tx direction as written, and UserDefCalcEnable is false. The Rx side still has the device and channel, but its "Rx" message list is empty. Finally, reading a nonexistent path returns -1 rather than throwing. That needs System.Text, System.Linq, and the CANdbCfgInfo namespace for the result types.